Wiping free space currently reports success even when the drive never filled. Any write error, such as running out of file entries on a volume with plenty of free bytes, is treated as "disk full". The wipe should fail and report no bytes wiped whenever the free space was not actually overwritten.

In DriveWiperService the fill loop writes into a temp file until a write throws IOException. Both the inner catch and the outer catch treat any IOException as a full disk and carry on as if the wipe had worked. The outer catch also covers creating the fill FileStream. So if that create fails because the volume has no free inode, the error is swallowed and the wipe looks finished. The result then claims success without a byte written. I want to narrow both catches with a filter: only when driveInfo.AvailableFreeSpace is less than BufferSize does the exception count as a full disk. Any other IOException then falls through and fails the wipe. I prefer that to matching on error codes, because it tests the actual condition we mean. I'll also update the comments that explain why the loop ends and why the flush or create can throw.

For the test, I'll mount a 2 MB tmpfs with nr_inodes=1 so the root folder uses the only entry. Creating the fill file should then fail while plenty of space is still free. The test asserts that Success is false and BytesWiped is 0, and it unmounts the volume in a finally block.